On the profile page, when a user picks a networking system from the dropdown and saves, the choice is thrown away. The user's system key is only ever changed when no system is selected, and then it is set to -1. A real selection should be stored so the user stays tied to the PBX system they chose.

The profile save builds one of two UPDATE statements on userinf, picking between them by whether syskey is empty. The empty-syskey branch writes '-1' into pbx_system_key. The other branch updates the name, phones, office, home and email fields and user_id, but never touches pbx_system_key, so whatever the user selects in DropDownListNWCode is silently dropped. The comment above that choice even states this. The fix is to have the non-empty branch also set pbx_system_key from @syskey, cast to integer, and bind @syskey as a text parameter next to the others. That keeps the existing text-parameter style instead of parsing the value in C#. The empty case stays on its own statement. I'll rewrite the comment to describe the new behavior.

The test should insert a systeminf row with a distinct key (9703) and log in as a fresh user. It then loads the profile page, finds the dropdown's generated name, and posts ButtonSave with that key selected. It should check that the save redirects back to the profile page and that pbx_system_key now equals 9703. In a finally block it deletes the systeminf row so other tests aren't affected.